The code that spawns pooled nuts, and the code that spawns scene objects, casts every `Instantiate` result with `as GameObject` even though the value passed in is already a GameObject. The cast is redundant clutter. Spawning should read cleanly and behave exactly as before.

NutManager fills its pool in two places: the initial loop up to maxNutsInGame, and InstantiateNut when it needs one more. Both call Instantiate(nutPrefab), cast the result with `as GameObject`, then parent it, deactivate it and add it to copyNuts. CreateObjects does the same cast when it instantiates oneObjects. Since nutPrefab is typed as a GameObject, the generic overload of Instantiate probably already returns a GameObject, so the `as` adds nothing. It also hides intent: an `as` cast gives null on mismatch rather than a compile error.

I am dropping the cast and keeping the explicit GameObject variable type. That way the compiler checks the return type instead of a silent runtime conversion. I am leaving the parenting, SetActive(false) and copyNuts handling untouched. I still need to confirm that nutPrefab and oneObjects are declared as GameObject and not Object. If either is an Object, the code will not compile without the cast. The thing to verify is that nothing changes at runtime: the pool should still hold maxNutsInGame inactive children after startup.